Temporary backup paths come out malformed when the chosen partition's name already ends in a separator (for example "C:\"), giving "C:\\TempBackup". That folder should be a clean "<drive>\TempBackup" in every transfer provider and in the job worker, so permission setup and file writes land where expected.

In the OneDrive transfer, the temp folder path is built by taking the fixed partition with the most TotalFreeSpace from GetPartitionList and appending @"\TempBackup" to its Name. Partition names on Windows usually come back as root paths like "C:\" with a trailing backslash, so the result probably has a doubled separator before it is handed to SetUserAccessRuleToDirectory. The same concatenation pattern appears in the Backblaze, Google Drive, FilesIr, Dropbox and Arvan transfers and in ExecuteJobsWorker, so they all need the identical fix.

I'll trim any trailing '\\' or '/' from Name before appending. That fixes the string where it is built and leaves GetPartitionList alone, since other callers probably rely on its root-path form. The null-conditional still yields a null operand when no partition exists, which concatenates as empty, so the behavior when no partition is found stays unchanged. A test should check that "C:\", "D:/" and "E:" all produce "X:\TempBackup".